The inventory code-numbering dialog applies its ranges backwards. Choosing "All" numbers only the focused node and its descendants, while choosing the partial range renumbers every row in the view. "All" should cover the whole view, and the other choice only the focused subtree.

Right now both branches test `code_page.CodeRange` against `InvdetailCode.RangeType.Part`. When that matches and `DisibleContinuous` is set, every quota node's subtree is numbered separately. When it matches without that flag, all cost rows from `InvFrame.DataView` are numbered in one run. Anything else falls through to `InvFrame.FocusedNode.FlattenNode()`. So the whole-view behaviour is tied to the wrong choice. The range choice on the page is probably typed as `InvdetailCode.EnumCodeRange` now, so comparing it to a `RangeType` member is also a type mismatch I need to resolve. Swapping the else branches is possible, but testing for `EnumCodeRange.All` reads directly as the intent. It also keeps the focused-subtree path as the default for any other value.

The nearby comments still say "Part" and should probably be reworded to match. I'll check the page that sets `CodeRange` to confirm it returns the `EnumCodeRange` values. A test should pin down three cases. "All" with continuous numbering numbers every cost row in one run. "All" with `DisibleContinuous` restarts at 1 under each quota node. Any other range touches only the focused node and its descendants.